The install-page buttons on this form hand their web address straight to the process launcher. That is only dependable on .NET Framework under Windows, so elsewhere the Ramp 8 and Ramp 9 install pages may never open. Both buttons should open their pages in the default browser on any desktop the app runs on, as every other link and folder shortcut in the app is meant to.

Each Ramp 8 and Ramp 9 click handler plays ClickSound, calls System.Diagnostics.Process.Start with the page address, and then calls End. The comments note that a failed launch skips End and leaves the form open. Process.Start with a bare URL works only where it goes through the shell, as on .NET Framework. On other runtimes or platforms it can throw, so the user lands in the Catch, gets no page, and sees the form stay open. I could give each site its own ProcessStartInfo, but the project is moving every browser and folder launch to one shared OpenFolderOrPage helper. Using it here keeps the platform handling in one place.

End still follows the call, so the app exits once the helper returns. I'm dropping the old sentence about a failed Process.Start skipping End. If OpenFolderOrPage throws, End is still skipped, and I'll check whether the helper reports errors itself or lets them reach the Catch. A test should confirm that each button opens its own install page and then closes the application. It should also confirm that a launch failure still shows up through gE instead of passing silently.